Validation rules attached to a grid column do nothing yet. When an edit ends, the grid never checks the editor's value against them, so invalid input goes into the cell. The edit should be rejected when a column rule fails. A ValidateEdit handler should be able to see which rule kind failed, and it should still be able to override the outcome.

Today the edit-validation path sets e.Cancel to the opposite of bCalledFromKeyMore when its earlier branch applies. It then raises OnValidateEdit and returns e.Cancel. Nothing consults the column's rules. Columns are about to get an EditorValidation collection, and ValidateEditEventArgs gets a FailedReason field, so the check has to happen here. I put it just before OnValidateEdit so the user's handler still gets the final word, which the existing comment promises.

The helper returns early if the edit is already cancelled, so the earlier reason stands. It also returns early if the editor is not an IC1EmbeddedEditor or the column has no rule collection. It reads the value once through NormeRelGetValue, then runs the rules in order. The first rule that returns something other than None sets Cancel and FailedReason and stops the loop. The compare rule also needs fixes to the members it reaches into: the column's parent collection and the edit handler's edited row. The coercion calls in the compare and range rules change as well. Tests should pin down rule order, the first-failure short-circuit, a pre-cancelled edit being left alone, and a handler overriding Cancel.